The PayMe payment processor mishandles two cases. When an order is paid partly by PayMe and partly by another type, the PayMe receipt is created for the whole order sum instead of just the PayMe payment's share. And a PayMe return that cannot cancel the receipt can still look successful to the cashier. Receipts should ask for the payment's own amount, and failed returns should visibly fail.

In payment creation, CreateReceipt is passed order.ResultSum. With split payments that over-charges the guest: a 20000 Click part plus a 41000 PayMe part would still ask PayMe for the full order total. The amount belongs to the payment item, so I pass paymentItem.Sum. The Click invoice has the same defect and needs the same fix.

On return there are two ways a failure is lost today. The guard only throws when receipt is non-null and its state is not CancelledByUser, so a null answer (no response from PayMe) counts as success. Comparing receipt?.State against CancelledByUser treats null as failure as well. Also, the surrounding catch only logs. Any exception, including our own PaymentActionFailedException and a missing custom data or ReceiptId, is swallowed and the return goes through. I will rethrow PaymentActionFailedException with the same message after logging, so the front sees the failure. Click's return catch needs the same rethrow. Tests should check three things: partial payments carry their own sums to each provider; a PayMe return with no paid data under the payment type throws; and a return while PayMe is unreachable throws and records no cancels.